The app only builds for Windows. This image picker page, like several other files, calls Windows-only APIs directly: the Windows clipboard, WinRT bitmap decoding and encoding, and random-access streams. As a result, any non-Windows target fails to compile. We want the project to compile for other MAUI targets as well, and the Windows build should keep exactly its current behaviour: clipboard paste with the 25-megapixel limit, PNG re-encoding, and 400-pixel EXIF-oriented thumbnails. This matters because the Windows-only code is now the main obstacle to building and testing the shared code on other platforms.

The picker page depends on WinRT in two places. The clipboard paste handler reads `Clipboard.GetContent()` and checks for `StandardDataFormats.Bitmap`. It opens the bitmap and runs `BitmapDecoder`, rejecting anything where `(ulong)PixelWidth * PixelHeight > 25_000_000`. It then gets oriented pixel data, re-encodes it as PNG through `BitmapEncoder`, reads it back with `CatalogItemImageRules.ReadBoundedAsync`, and passes it to `SaveUpload("clipboard.png", ...)`. The thumbnail builder wraps the bytes with `AsRandomAccessStream`. It scales so the longer side is at most 400 pixels and sizes the output from the oriented dimensions. After decoding it checks the cancellation token, then encodes a PNG and returns an `ImageSource.FromStream` factory over the bounded bytes. All of these types live in `Windows.*` namespaces, and the file imports them at the top without any guard. A non-Windows target therefore stops at the using directives.

I will follow the pattern the other files use for the same problem. Those files wrap the WinUI `ProgressBar` indeterminate toggles, `WindowsNativeButtons.Configure`, the WebView2 and media usings, and the super-lite `Paint` mapping in `#if WINDOWS`. Here I guard the `Windows.*` usings, including the `Clipboard` alias, and each block that touches WinRT types. I don't want to write a cross-platform image pipeline now. The EXIF handling, the megapixel limit and the PNG normalisation all depend on the WinRT decoder. Duplicating that with another library would be a much larger change, and the Windows behaviour could drift. Conditional compilation keeps the Windows path byte-for-byte the same.

I put the guards around runs of statements, not around whole methods. That way comments such as the ulong-overflow note and the "same size-bounded read" note stay next to the code they describe. The cancellation check stays unguarded. In the thumbnail method, the non-Windows branch still needs a return value, so it returns `default!`. That is a null `ImageSource` dressed as non-null. Callers that assign it to an `Image` or cache it probably cope with null, but they still need a look.

Some edge cases need attention. On non-Windows the paste handler's body shrinks to the remaining clipboard and stream lines, which still call `Clipboard.GetContent()` and `GetBitmapAsync`. Once the alias is gone, that name resolves differently or not at all. I need to check whether those two lines still compile on other targets, and probably guard them as well. Otherwise the paste silently does nothing there instead of reporting through the existing catch. The `png` stream used by the encoder is declared elsewhere in the handler, and its declaration has to sit under the same guard as its uses. In the thumbnail path, `small` is declared inside the guarded block, so the `#else` return must not reference it.

Other files need matching guards. These include `PairedBluetoothDevice.NativeInfo`, the pointer-activity handler on the POS page, `PosAlaCartePlacement`'s WinUI transform, and the progress dialogs. Each of these leaves the managed fallback in place. The placement code keeps its X/Y summing path outside the guard. I also need to check the project's target frameworks and any event subscription to `ActivityPointer`, since that method now exists only on Windows.

For tests, the Windows path should keep its current behaviour. A bitmap over 25,000,000 pixels is rejected with the existing message. A rotated 4000×3000 photo gives a 300×400 thumbnail. A cancelled token stops after decoding. Pasted content is uploaded under "clipboard.png". The main new check is that a non-Windows build compiles. If the paste and thumbnail paths can run there, a test should fix what they do: the thumbnail yields null, and the paste either fails visibly or is not offered.